When I export to Excel from the displayed objects, the Monte Carlo results come along whenever a Monte Carlo result exists, even if I closed its window. The export should include Monte Carlo results only when their window is open, as it already does for the other components.

PopulateWorkSheetFromDisplayedObjects is the "export what is shown" path. It exports plan results, and then each component whose window is open. The Monte Carlo block is the exception. It only checks that MonteCarloResults IsNot Nothing, so a run that has already been computed gets exported after the user has closed its window. That goes against the idea of exporting what is on screen. The fix is to gate that block on DisplayManager.FindObjectsForm(MonteCarloResults) IsNot Nothing, the open-window test used for the components. I also want the summary comment to read the same way. I'm assuming FindObjectsForm returns Nothing when it is passed Nothing, so a missing result still skips the block. I should confirm that before relying on it. Otherwise I need to keep the Nothing check alongside the new one.

The inner ObjectType switch that picks the worksheet stays as it is. Tests should cover three cases. With an open Monte Carlo window, its sheet is exported. With the window closed, no Monte Carlo sheet appears. With no results at all, nothing fails. The export tests now go through the menu click on a fresh main window, so each case drives the real path.